When a TOML document is read into a type whose aggregated dictionary property (marked TomlAggregate) has default entries, those defaults can apparently survive next to the entries from the file, perhaps on every read after the first for that type. The file's entries should fully replace the defaults each time, so reads are predictable.

The Routes test type uses TomlAggregate on Entries, but Entries has no initializer, so the reader always starts from null and the existing assertions cannot notice whether defaults are kept. The test comment I plan, that every read should replace the defaults and not only the first one of the type, reflects my suspicion: the deserializer probably adds into the dictionary the constructor already created, or caches something per type, such as a default instance or accessor, so that later reads behave differently from the first. The fix still needs a look in the aggregate reading path, where I think a fresh dictionary should be built and assigned instead of merging into whatever the property holds.

To pin this down I give Entries a default holding a "web" StaticRoute, then assert that after reading the document only the "docs" key is left. I also run a second DeserializeObject of the same text and expect the same single key, which catches any per-type state. The existing Folder check and the serialize round-trip should keep passing.